The method that checks whether any account-type or venue filter is selected uses misleading local names. The variables are called "selectedAndDeselected…", but they only hold selected filters, and the flag is a vague "toggle". Readers may assume deselected filters count when they do not. The names should describe what the code actually does, with no change in behaviour.

CheckAnyFiltersIsSeleted filters mFiltersAccountFragement.Filters and mFiltersVenueFragement.Filters with only x.IsSelected. The comment right above it already says a filter that is only marked deselected does not enable the buttons. Despite that, the lists are named selectedAndDeselectedAccountType and selectedAndDeselectedVenue, which contradicts both the predicate and the comment. The boolean "toggle" says nothing about what it means, which is that at least one filter is selected, so ResetButton gets the red colour and the handlers are rewired. I'll rename these to selectedAccountTypes, selectedVenues and anyFilterSelected. The sibling activity's checkAnyFiltersIsSeleted gets the same anyFilterSelected name in place of resetBtn, so the two read alike.

This is a rename only. I'm leaving the predicate alone; the sibling uses IsSelected && IsDeSelected == false, and any difference there is a separate question. Changing it would alter behaviour. The method name's typo stays too, since callers probably depend on it. No new test is needed beyond confirming the button state is unchanged.